A node search filtered by ParentId with GetRecursive set should return every descendant of that parent, including grandchildren, not only the direct children. Right now a nested node under a folder is missed, so recursive searches from a root give incomplete results.

Today NodeBaseDocumentConverter sets document.ParentIds to a list holding only item.ParentId. A recursive query on a root therefore matches only direct children, and a grandchild indexed under "folder" never carries the root's id. The fix is to fill ParentIds with the whole ancestor chain at conversion time. I walk upward by loading each parent through the search object getter. The base converter already guards a null _searchObjectGetterService inline in ConvertAsync, so I pull that into a protected FindSearchObjectAsync helper that returns default when there is no getter. I reuse it rather than copy the null check.

The loop must stop in four cases: the parent can't be found, its ParentId is null, its ParentId is Guid.Empty, or its ParentId is already in the list. That last check also guards against a cycle. In the existing test, root holds "file node" and "folder", and "grandchild" probably sits under folder. I add an assertion that GetRecursive from root returns "folder" and "grandchild". The existing non-recursive assertions still check direct-child behaviour.